The test fixture builds its loopback servers by hand. It loads the static data itself, sets properties on the object and starts it. That means tests never exercise the path the real program takes from its command line. Settings such as the required client version, bans and admin levels cannot be tried the way an operator sets them. Tests should start servers exactly as the program does, with command-line options, and should be able to register users on those servers.

Today StartServer takes an Action<Server>. It loads the static data file from the base directory, builds a Server with NewUser set, runs the callback and starts it on two loopback endpoints with port 0. Tests that need a ban or another setting poke the live object, for example by calling Server.Ban or setting RequiredClientVersion. None of that covers how the program turns its arguments into a configured server. I mean to route the fixture through Program.Start, passing a loopback address with port 0 first and then whatever options the test names. This probably needs Program.Start to exist and return the Server, and to accept options such as --ban, --admin and --client-version. I still have to check that side. Using Program.Start instead of keeping the callback means the data loading and endpoint setup live in one place. The System.IO and System.Net imports go, and Linq comes in for the argument concatenation. The shared lazy server is then simply StartServer() with no options.

Registered also has to take an optional server, so a test can register on a dedicated one. It falls back to the shared master when none is given. Callers change with it. The version test passes --client-version 2.0.0.0. The ban tests rely on the first registered user getting id 1 on a fresh server, and one of them checks the expiration date parsed from --ban. The admin test uses --admin 1. Tests should pin down that the options reach the server and that a banned new account is refused with DisconnectCause.Ban.